In the data table, removing an element and later writing a value at that same index can also change every other removed slot and the table's default value, because they share one object. The table also rejects the type names the material code uses (Color, Int, Int32, Float). Both should work without these surprises.

Right now, removing at an index below the array count leaves a hole so the count and later indices stay put. But the hole holds `m_defaultValue`, the single shared Nil instance. The comment warns that later writes must not change that instance in place, which leaves it to every caller to remember. I'd rather give each hole its own `DataTableEx.Value`, so a later Set can fill it in place without affecting other holes or the default. The other option is to make every write path replace the slot instead of mutating it. That spreads the rule across more code and is easy to break again. The removal still returns true, and the out-of-range branch does not change.

For the type names, I add enum aliases: Color for Color4f, Int and Int32 for Integer, and Float for Double. Name lookup then accepts the material code's spellings. One edge case is that duplicate enum values make the names produced when converting a value back to text ambiguous. Any code that writes type names out still needs a look. Tests should cover three things: remove two indices, Set one of them, and check that the other slot and the default are still Nil; the count is unchanged after removal; and each alias resolves to its intended kind.